The batch screen has two faults. The batch grid shows "Staff Name" over the batch name column and "Batch Name" over the staff name column, so the labels are swapped. Building the half-hour time slots also goes wrong when the latest end time falls near 12 o'clock. An end of 12:15 PM or 11:30 AM can leave the slot loop with no stopping point, which hangs the form. The loop can also stop one half-hour early. The slots should run exactly up to the rounded-up end hour, and the headers should match their columns.

The headers are the simple part. The code labels grid columns by position. Its comment assumes query order: batch id, then staff name, then batch name. In the grid, though, position 1 is the designer's batch name column and position 2 is the generated staff name column. So I swap the two HeaderText assignments and fix the comment to say the positions are grid positions. Column 0 stays hidden. I don't want to reorder the query or rename columns, because other code probably reads the grid by these same indices.

For the time slots, iEndHour comes from ToString("hh"), so it is 1 to 12. Any leftover minutes bump it up by one. With an end of 12:15, iEndHour becomes 13. The loop works on a 12-hour clock, so it never reaches 13 and runs forever. I wrap 13 back to 1, which matches what the slot hours do. The second case is 11:30 AM. That rounds up to 12, but the period taken from "tt" is still "AM", while the slots mark 12 o'clock as PM. The hour-and-period pair is never matched, and the loop hangs again. So when iEndHour is 12 I force strEndTimePeriod to "PM". That keeps the existing pairing in the termination test, rather than replacing it with something like a minutes-since-midnight comparison that would touch the whole loop.

The last fault is early termination. After an X:00–X:30 slot, iToHour is moved one hour ahead. The check then sees the next full hour equal iEndHour and stops before the X:30–(X+1):00 slot is added. I only let the check fire when iToMin is 0, meaning the slot just added ended on the hour. I should confirm that iToMin still reflects the slot just added when the check runs. If the :30 branch resets it first, the guard would need adjusting.

Tests should cover these cases. An end of 04:15 PM should give slots through 05:00 PM. An end of 12:15 PM should stop at 01:00 PM, and an end of 11:30 AM should stop at 12:00 PM; neither should hang. A range ending exactly on the hour should include its final half-hour slot. The batch grid should show "Batch Name" over the batch names and "Staff Name" over the staff names.